The girl end-to-end tests have no coverage for the gift tab of the memory popup. Nothing checks that a girl's memory screen counts the costumes she has been given, or that tapping a gift icon opens its description with the right item name. A test is wanted that opens the memory popup's gift tab for an account whose girl owns a costume. It should confirm the costume count shows as complete and that the description popup names the item. Separately, the two main-girl tests use two similar accounts and could be merged into one scenario.

The girl tests drive the client through `PlayerRun` against accounts in `fixture.World`. The locked-girl check is its own test on the "girls-main-locked" account: it clicks cell #2, presses main girl, and asserts `MainGirl` stays 1. The owned-girl test on "girls-main" clicks cell #1, asserts `MainGirl` becomes 2, then goes back and expects "Bora" on the main scene. Nothing opens the gift tab of the memory popup, so the costume-count label and the gift description popup are untested.

I fold the locked case into the start of the owned-girl test: first try cell #2 and assert `MainGirl` is still 1, then pick cell #1 and go on as before. The result is one fewer login, and the test still shows that a locked attempt leaves nothing behind that blocks a later valid choice. It only works if "girls-main" also has a locked girl at cell #2 and a starting `MainGirl` of 1. I still need to check the fixture data and remove or update the "girls-main-locked" account so it isn't left unused.

For the gift test I use a new "girls-gifts" account whose girl owns one costume. The test opens the achievement or memory view with `SSGirlMain.OnClickAchievement`, switches to the gift tab with `MemoryPopup.OnClickGift`, and asserts that `clothesAccCountLabel` reads "[f5bb41](1/1)". It then clicks `MemoryGiftCell.OnClickIcon #0` and asserts that `GiftItemDescPopup` appears with the name "Party dress". That account has to exist in the fixture, seeded with that costume and with no other clothes or accessories counted, or the ratio won't be 1/1. The frame waits follow the other memory tests.